When a MultiBISBackupRestore run hits several errors, for example several files missing during a backup, the log file only holds the last one. Each new error wipes out the entry written before it. Every error of a run should stay in the log, and the log from the previous run should still be cleared when a new run starts, so failures can be fully diagnosed.

Today the logging method, when IsLogDisabled is false, makes sure the c:\S3k_Logging\RemoteSitesConnectorConfigurator\ folder exists. It then deletes MultiBISBackupRestore.log if it is there, opens a new file with File.CreateText, writes one timestamped line with message and exMessage, and closes it. Because the delete-and-create happens on every call, each failed copy replaces the entry before it. The comment above that code even describes this. Simply dropping the delete and always appending would keep the errors, but the log would then grow across runs and mix old runs with new ones. That is not what the log is for.

So I'll add a static _isLogStarted flag. The old file is deleted only on the first call of a process. I'll open the file with a StreamWriter whose append argument is _isLogStarted, so the first write truncates and later writes append, then set the flag. The comment needs updating to match. A test comment that talks about a later missing file "overwriting" the entry also has to be reworded, since later errors now add to the log. A test should pin down that two errors in one run both appear in the log, and that a fresh run still starts from an empty log.